The level-setup code for scenery, lighting and obstacle placement is full of noise that makes it harder to read and tune. Values are written as divisions like `1 / 1f` or `0 / 1f` instead of plain literals. Random integer offsets are cast to float for no reason. A minimum-distance value appears to be reassigned to the same number inside the later-section loops. I want this code to read plainly, so that anyone adjusting levels sees the real numbers at a glance. Every scenery, lighting point and obstacle position must stay exactly what it is today.

The lighting setup builds `splineIluminacion` from `Vector2` points whose second component is written as `0 / 1f`. The scenery loaders pass a float argument to `LoadNewScenery` that is written as `1 / 1f` or `0 / 1f`, with uneven spacing such as `1/1f` and `1 / 1f ,`. Both forms look as if a divisor was once meant to be tuned. Today they only evaluate to 1f and 0f. Writing the literals directly gives the same values, and the intent becomes obvious.

The obstacle placement code builds each position as `new Vector3(pos_x, 0, -40 + (float)dBase.random.Next(0, 80))`. The cast makes the addition happen in float. `Random.Next(0, 80)` returns an integer from 0 up to 79. Without the cast, `-40 + Next(...)` is an int between -40 and 39, and C# converts it implicitly when it is passed to the float parameter of `Vector3`. Small integers like these are exact in float, so the z coordinate is bit-for-bit the same either way. The x argument is already an int (`pos_x`, `pos_x2` and so on) converted the same way, so dropping the cast also makes the two coordinates consistent. The same reasoning covers the survivor-mode loop, where the cast sits on its own line.

The subtler part is the nested block under `dBase.indicePistaSeleccionadaActual >= 8`. It sets `minimoPuntoEstrellaObjeto = 100;` before the third-section loop and again before the fourth. Those loops never write the variable, so the second assignment is certainly a no-op. Before removing the first one, I need to confirm that on every path reaching this block the variable already holds 100. It is compared in the break conditions of the earlier sections (`2000 - minimoPuntoEstrellaObjeto`, `4500 - minimoPuntoEstrellaObjeto`), so it is probably set once above those loops. If that holds, the assignments only obscure that one threshold governs all four sections. If some path leaves a different value there, the assignment carries meaning and must stay. I will only drop it after checking.

I am deliberately not restructuring the four near-identical placement loops into a helper, even though the repetition invites it. That would change structure and risk subtle differences, for example each loop's own break bound (7000, 9300) and starting offset (5630, 8130). The request is a readability pass with identical behaviour. The sibling cleanups in other files follow the same spirit: a duplicated `Keys.Enter` check, a `Vector3.Zero * 5.0f`, a temporary in `IsAlive`, and `(float)40.0`. So this file should stay at the same level of touch.

The edge cases are numeric. `1 / 1f` is exactly 1f and `0 / 1f` is exactly 0f, so there is no rounding concern. The int-to-float conversion is exact for magnitudes this small. Integer addition with values in -40..39 cannot overflow. Nothing else in the file needs to change, because no signatures or call sites move.

A test should pin down the observable outputs. The spline control points should be unchanged, day and night. Each `LoadNewScenery` call should receive the same float argument as before. Every obstacle z should be an integer value between -40 and 39 inclusive. With a seeded `dBase.random`, the full list of obstacle positions per section should match the current output exactly, including where each loop breaks relative to `minimoPuntoEstrellaObjeto`.